The Azure management client file has leftover clutter. There is an unused using directive for the DNS models namespace and a stray double semicolon after the Front Door enumeration call. Clean these up so the file reads cleanly and analyzers stop flagging them, with no change in behaviour.

This is part of a wider tidy-up across the solution, alongside simplifying fully qualified type names, redundant locals and casts, and disposal patterns. In this file, the using for Microsoft.Azure.Management.Dns.Models probably serves nothing: it looks like an earlier DNS experiment left it behind. Before I drop it, I still need to check that no type in the file resolves only through that namespace. The Front Door listing line ends with "; ;", which is an empty statement. It is harmless, but it is noise that style analyzers report.

I'm only removing the directive and the extra semicolon. I'm not reorganising the other usings, so the change stays easy to review. The OrThrow call and its message text stay exactly as they are. No new test is needed. The file must still compile without the removed using, and the existing tests for region and environment enumeration should pass unchanged.